When I edit a filter expression that is already one of the stored combined expressions, the filter edit dialog lists that expression twice. Each expression should appear only once in the dialog's list, with the edited one still selected when the dialog opens.

Right now, when editing a filter, the code builds a LogicalExpressionManager with CreateLogicalExpressionManager and always adds currentFilterExpression.FilterExpression to manager.LogicalExpressions. It then sets that expression as CurrentLogicalExpression so the dialog opens on it. If the stored combined expressions already contain that same expression, unconditionally adding it makes a duplicate. The FilterEditDialog then shows it twice, and anything that changes one entry probably also shows up in the other.

The fix is small: add the expression only when manager.LogicalExpressions does not already contain it, but still set it as current either way. Contains depends on how LogicalExpression defines equality. If it is reference equality, only the exact same instance is treated as a duplicate, so that needs a look. I could rework CreateLogicalExpressionManager instead, but it is probably used elsewhere, and checking here is narrower. A test should cover both cases: an expression already stored appears exactly once and is current, and a new expression is appended at the end and is current.